The company pages open an edit form with one query parameter (`?Edit=general`), but saving that form is routed through a different one (`?section=general`). The form should post back to the URL it was opened from, so one parameter names the section for both viewing and saving.

Today the portal test fetches "/Portal/Company?Edit=general" to get the editable form with Input.BookkeepingSoftware. It then posts to "/Portal/Company?section=general" and expects a redirect, and after that expects the company page not to show "No changes.". Admin company pages and the bank and address sections appear to follow the same split. Having two names for one idea is confusing, and the form probably posts to its own URL anyway. So I plan to make the page handler read the section from Edit when saving. I will not keep `section` as an alias, because that would keep both forms alive.

The page model still needs a look, and so does any form markup that emits ?section=. Every test that posts with ?section= has to move to ?Edit=, both for the portal Company page and for /Admin/Customers/Company/{id}. The tests should pin down three things. A valid save redirects. An invalid save, such as "geen-adres" in Input.Email, re-renders the page with the error under the Edit URL. The saved value then appears, for example a LegalName proposal showing up on the admin page.